Every value class fills and reads property-contents structs using its own field names for the same four things: data type, content pointer, byte length and element count. Examples are tag/struct_size, type/pContent and dataType/pValue. I want a single consistent naming across the model so the marshalling code can be read and checked uniformly.

In the set-point reference value, the getter allocates a tagBACSTAC_PROPERTY_CONTENTS and fills it. It writes the data type into tag, points content at the 20-byte set-point block, sets length to 20 and sets struct_size to 1. The setter checks that content is non-null and that tag equals BACSTAC_DATA_TYPE_SETPOINT_REF before casting. Other classes reach the same four concepts through different names: type, pContent, dataType, valueLen, Arraylength and others. The struct is being unified to datatype, content, length and elements. So here I rename tag to datatype and struct_size to elements. I keep content and length as they are.

Only the field names change. The byte count of 20, the element count of 1 and the type check must stay exactly as they are. I'm not adding aliases or wrapper properties, because a single canonical name is the point. Every other value class has to move to the same names too. A test should round-trip a set-point reference through the getter and setter, and assert datatype, length 20 and elements 1.